In the story reader's menu page handler, the local that holds the page title is named `str`. The name says nothing about what it holds. It should be renamed so the code reads on its own, with no change in behaviour. A companion readability pass renames a misleading flag in the reader's update loop.

HandleMenuPageSetChanged starts a local string at String.Empty. For PAGESET_PREMADE_COMICS or PAGESET_MY_COMICS it logs a scene event and fills the string from the config XML copy under "config/copy/story_reader/text", using the key "title_premade_comics" or "title_my_comics". It then sanitizes the string with SB_Utils.SanitizeString and writes it to the "title/label" Text. The generic name `str` hides the fact that this is the title text, so I rename it to `titleText` at every use: the declaration, both assignments and the SanitizeString call. I don't pull the lookup out into a helper. That would widen a change that is only about naming.

Behaviour stays the same, including the edge case where an unknown pageSet leaves the label as the sanitized empty string. The companion rename of `dontUpdateIdle` to `skipUserInput` follows the same idea, because that flag only gates CheckForUserInput. No new test is strictly needed. Existing coverage should still confirm that each page set sets the expected title and that an unrecognised set yields the sanitized empty string.